Code elsewhere in the same assembly needs to read a data object's table definition, such as s3dgajobhist's or s3dgarule's, without being a subclass of DataObject. Today GetTableDefinition is reachable only from derived classes. It should be readable inside the assembly but stay out of the public surface.

Every DataObject subclass, including s3dgajobhist, s3dgarepairhist and s3dgarule, overrides GetTableDefinition as protected. Most return their static _tableDef, and one returns amorganrole._tableDef. Because the method is protected, helper or persistence code in the assembly cannot ask an arbitrary instance for its definition. It would need reflection or a public wrapper. A public wrapper would expose the schema to outside callers, which I do not want. Widening the member to protected internal keeps subclass access and adds assembly-wide access. It still needs a look whether the base declaration in DataObject is being widened to protected internal in the same change.

C# requires an override in the same assembly to match the base accessibility exactly. So every subclass override must become protected internal, or the build breaks. That covers all three classes here and every other DataObject-derived file. The method bodies keep returning the same definition, so behaviour does not change. A test should check that the project compiles and that assembly-internal code can call GetTableDefinition on each type. It should also check that the result is the same instance the class previously returned, including the amorganrole case.